The match-three test comments are tagged with internal codes such as "J17", "J18" and "J23". Those codes mean nothing to someone who reads the tests now. The comments should describe what each test covers in plain words, without the codes. This keeps the test suite readable for maintainers who never saw whatever list the codes refer to.

The comments in the MatchThreeTests file open with "J17:" in the header. There is a "(J23)" note on the line that calls ClearMatchThreeTutorial("Level 1"), and a "(J18)" note on the comment about bombs in the colour-lookup helper. The same kind of tags sit in other test files, including the Choose Level flow ("J44") and MatchThreeTutorialTests ("J19", "J20", "J23"). Each comment already says in words what it covers, so the code adds nothing a reader can follow. It only hints at an outside list that the code base does not explain.

I will drop the tags and keep the wording. Where a comment starts with the tag, I capitalise the first word. Where the tag is in parentheses, I remove it so the sentence still reads cleanly: "its guided swap seen" and "bombs left out". This touches comments only. The test logic, the level loading and the tile naming stay as they are, so the tests should pass as before with no new test to write. What I still need to check is a project-wide search for any J-number tags left in other files, so none are missed.